Two event handlers in the operators tool still have designer-default names, ButtonBase_OnClick and TabControl_SelectionChanged_1. From the wiring alone you cannot tell what they handle. They should be renamed to say what they do, with no change in behaviour.

Two event subscriptions here use names that say nothing. The delegate tab button's Click is wired to ButtonBase_OnClick, an async handler that looks like it prints the present delegates. The vote graphic tab's SelectionChanged is wired to TabControl_SelectionChanged_1, which refreshes the charts only when their tab becomes selected, so they draw at the correct size. The "_1" suffix hints that another TabControl_SelectionChanged may exist, so a reader could easily mix the two up. I'll rename them PrintPresentDelegates_Click and VoteGraphicTab_SelectionChanged. The names describe what each does and which control raises it, and they keep the sender/args signatures.

Each rename has to land in both places at once, the declaration and the subscription. Otherwise the build breaks. I still need to check whether any XAML attribute or other code refers to the old names, because a stale reference would fail to compile. Behaviour stays the same, so no new test is needed. A quick manual check that the print button still prints and the vote charts still refresh on tab selection is enough.